The scan-and-contact window has several bugs. On open it always behaves as if the legal and actual addresses match, so a different actual address is overwritten by the legal one. The clipboard-polling timer keeps running after the window closes. Files ending in ".PDF" are treated as images. A rotated scan, such as 800x600 becoming 600x800, is not saved, and when an edit is saved the original bytes are kept instead of the edited image. Opening a PDF scan freezes the window until the viewer closes, and it writes poorly named temp files into the working directory. All of this should behave correctly.

In the constructor, FactAddressBox.IsEnabled is set from whether Docs.LegalAddress equals Docs.FactAddress. The very next statement then sets AddressCheckBox.IsChecked to true without a condition. That raises Checked, and AddressCheckBox_Checked copies the legal address over the fact one and disables the box. So the comparison has no effect, and a differing fact address is lost as soon as the window opens. The fix is to check the box only when the two addresses are equal. When they differ, IsChecked stays false, which I expect is already its value, so Checked never fires and the enabled state from the comparison stands. The comments around this code also need rewriting, because they currently describe the override as the intended behaviour.

The clipboard timer is a local System.Timers.Timer that is started and never stopped. It keeps calling Functions.CheckClipboard and setting ImageInClip on a closed window. Making it a field would work, but a Closed handler that captures the local and calls Stop and Dispose is enough and keeps the change small. Elapsed can still fire once on a thread-pool thread just after Stop. That is harmless here, because it only sets a property.

In the file picker, EndsWith("pdf") is case-sensitive, so ".PDF" files go to the bitmap branch. Using StringComparison.OrdinalIgnoreCase fixes that. The check still matches any name ending in those letters, not only the real extension. Tightening it to ".pdf" or Path.GetExtension would be a further change, but it is beyond what is asked.

The viewer edit check compares pixel area, so any image with the same height times width counts as unchanged. A 90-degree rotation is the obvious case. I compare height and width separately instead. That alone is not enough, because when an edit is detected the code saves the original image bytes through phRepo.SaveBytes. I switch it to phRepo.Save with fView.ContentImage. I need to confirm that the repository has a Save overload taking that image type and the target file, with the same meaning as SaveBytes. The check still compares dimensions only, so an edit that keeps the same size is still missed. That limitation remains after this change.

The catch branch handles PDF scans. It builds the temp name from DateTime.Now.Millisecond relative to the working directory, so two opens can collide. It also calls WaitForExit on the UI thread. I'll write the file to Path.GetTempPath() with a Guid name and await Task.Run around WaitForExit, since the method is already async. Process.Start returns false when the shell hands the file to a viewer that is already running. In that case there is nothing to wait on, and deleting right away could remove the file before the viewer reads it. So I only wait and delete when Start returns true. That leaves a temp file behind in the false case, which is still an open leak. I should also check that the Task, Guid and StringComparison namespaces are imported.

Tests should cover these cases. Opening with differing addresses keeps the fact address and leaves its box enabled, while equal addresses check the box. After Closed, the timer stops updating ImageInClip. "scan.PDF" takes the PDF branch. An 800x600 to 600x800 change saves the viewer's image. Two PDF opens in a row create distinct files under the temp folder without blocking the window.